The SEGPUOCPlugin.dll loader proceeds for any trust status except an outright missing signature, so a library whose signature is untrusted or fails to verify still gets loaded. Only a DLL with a trusted signature should be loaded; everything else should be refused.

Right now the loader builds dllpath, picking the arm64 subfolder when that applies, logs it, and asks FileValidator.GetTrustStatus for a verdict. Only TrustStatus.NotSigned makes it return early. Every other value falls through to the load, and that probably includes states like an untrusted chain or a failed check. That makes the gate a deny-list, so any status the validator reports other than NotSigned lets the plugin through. Flipping it to require TrustStatus.Trusted makes it an allow-list, which also covers any trust statuses that exist today or get added later. I'm not enumerating the extra bad statuses one by one, because that keeps the deny-list weakness.

The early-return path stays as it is: _dll remains null and later calls throw. So callers now hit that failure in more cases, and how they handle it probably needs a look. The log message "SEGPUOCPlugin.dll is Not Signed" becomes misleading for the non-NotSigned rejections, and I should reword it or include the actual status. Tests should check that Trusted loads and that NotSigned and every other status leave _dll null.